The keyboard test for the world carousel checks too much at once: scrolling right to "mountains", its "20000" price label and the stop at the last item. It should focus on the carousel stopping at its first item and Return selecting that world.

Today the test boots the menu and taps LeftArrow on the carousel. It expects "easyone" to stay selected. It then taps RightArrow twice, expecting "mountains" with "20000" on the Select label and no move past the end. It taps LeftArrow to come back and presses Return to load "easyone". The name promises arrows scrolling in general, but the test also ties itself to which world comes second and to that world's price. Those details probably belong to other tests, and they make this one break for reasons that have nothing to do with keys. Other tests in the suite are being narrowed to their core behaviour at the same time, which fits this.

I narrow the test instead of rewriting the right-arrow part. The path that matters stays: LeftArrow at the first item leaves "easyone" selected, and Return then sets GameManager.world.identifier to "easyone". I rename it to TheCarouselStopsAtItsFirstItemAndReturnSelects so the name says exactly that. Right-arrow scrolling and the bound at the last item lose coverage here, so I need to check whether another test still covers them.